The text helpers for splitting a string into lines, wrapping it to a pixel width and formatting it as currency can only be called as static helpers taking the string as an argument. Callers want to call them directly on the string, so wrapping and formatting read naturally where they are used. Existing call sites must keep working and results must not change.

Today SplitToLines, WrapText and SetCurrencyTextFormat are ordinary public static methods whose first parameter is the string to work on. SplitToLines cuts text without spaces into maxLineLength chunks and otherwise splits on words. WrapText breaks by measured pixel width and uses maxLineLength only for text without spaces. SetCurrencyTextFormat treats an empty value as zero and throws on null. I only want to mark that first string parameter with "this" in each of the three. I could add separate wrapper methods in a new extension class, but that duplicates the API. Marking the existing parameters leaves every current static call compiling and behaving exactly as before.

This only works if the containing class is a static, non-generic, top-level class. It probably already is, but I need to check. Callers that use the method form need a using for this namespace. I also need to look for any other SplitToLines or WrapText extension on string that would make calls ambiguous. Null handling stays the same: a null receiver still reaches the body and throws there. A test should check that both call forms give identical output. For example, 250 characters without spaces at 100 should give chunks of 100, 100 and 50, and an empty currency value should still format as zero.